When a synced saved search replaces an existing favourite, the favourite loses its position in the user's list. Favourites should keep their order across sync. A new favourite should land at the end, and the list should come back in that stored order.

The sync helper builds a fresh favourite for an incoming search. When one already exists, it copies over the existing Id, and in one branch ViewStatues too. It never copies Sequence, so the replacement carries whatever the new object has, probably 0. After saving, the favourite drifts from where the user put it. The repository also hands favourites back in load order, not by Sequence, so order is never really respected. I'll copy Sequence next to Id when an existing favourite matches, and fix the doc comment to say so.

Giving out a fresh Sequence here would push every synced favourite to the bottom, so reusing the existing one is right. The repository needs two matching changes. On save, a favourite with Sequence 0 should get the highest Sequence plus one, or 1 if there are none, the same way Id is given out. GetFavourites should order by Sequence after filtering dummies. Tests should check that a replaced favourite keeps its Sequence, that a brand-new one goes last, and that the list comes back sorted by Sequence.